In the bullet-spawning code, the local variable for the new bullet's RectTransform is named `cloneRt`. That name suggests a generic clone and not a bullet, which makes the code harder to follow. It should carry a name that says it is the bullet's transform, with no change in behaviour.

Right now the method instantiates `bulletPrefab` into `bullet`, parents it under `this.transform`, and fetches its RectTransform into `cloneRt`. It then sets local scale to one, zeroes the local Euler angles, assigns `anchoredPosition3D` from `pos`, adds the bullet to `m_BulletList`, and calls `rl.Recycle2Cache()`. The only problem is the name: `cloneRt` is probably a leftover from copied instantiate-and-place code. It hides the fact that this is the bullet's RectTransform when the variable sits right next to `bullet`.

I'm renaming it to `bulletRt` so it pairs with `bullet`, and touching every use in this block. I'm not extracting a helper or restructuring the setup, because the goal is readability with identical behaviour. The same scale, rotation and position assignments stay in the same order. The variable is local, so nothing outside this method depends on the name. The existing bullet behaviour should simply still hold, so no new test is needed.